Several local names in the mailbox handling code say the wrong thing or say nothing. In MailboxJob, the variable called seenDir holds the path of a marker file, not a directory. The result of the request update is named st when it is really an error string, or null on success. The same kind of naming appears in nearby code: werr, body2, and single-letter helpers R and H. Whoever reads or edits the duplicate-message guard or the document-filing outcome has to work out these meanings again each time. I want names that say what each value is, with behaviour left exactly as it is.

In the message handler, the path built under Dir/"seen" from a hashed id is a file. It is opened with FileMode.CreateNew so that a second poll of the same message hits IOException and returns "already_handled". If HandleCore throws, that same file is deleted so the message can be handled again later. The code only calls Directory.CreateDirectory on its parent. Calling the path seenDir hides this. Someone could reasonably try Directory.Delete on it, or think the parent call creates the marker. I'll rename it to seenMarker at all three uses: the CreateNew, the GetDirectoryName, and the delete in the catch.

The value returned by _requests.Change is null on success and otherwise a reason such as "gone". The Done call turns it into "client_documents" or "failed" and appends it to the detail text. Calling it error makes the null check read correctly. ClientRequests has the same pattern with werr, so that becomes writeError. In the other files, body2 is a raw HTTP response body that gets parsed, so it becomes responseText. R builds reminders, so it becomes NewReminder. H formats a contact as name plus email or phone depending on the channel, so it becomes Addressee.

I'm renaming only, not restructuring. Every rename is local, so no call sites elsewhere move. I still need to check each reference changes in step, above all the catch that deletes the marker, and that no new name clashes with something already in scope inside those lambdas or methods. Existing tests should still pass unchanged. The behaviours worth pinning are these: a repeat message returns "already_handled", a failure part-way lets the next poll handle the message again, and a missing request still reports "failed" with ": gone" in the detail.